The XML demos fail to open their data files on Linux and macOS because every path to the daten folder uses Windows backslashes, such as "..\..\daten\Flugliste.xml". Reading, validating against Flugliste1.xsd, writing, transforming and inferring schemas should all work on any platform, with the same relative location two levels up.

In the XMLReaderDemo methods, XmlReader.Create gets the verbatim string @"..\..\daten\Flugliste.xml", and the validation demo also passes @"..\..\daten\Flugliste1.xsd" to settings.Schemas.Add. On a Unix file system the backslash is not a separator. The runtime probably reads the whole string as one odd file name in the working directory, so the file is not found and the demos stop. Forward slashes work on Windows as well as Unix, so plain "../../daten/..." literals are the smallest fix. Path.Combine would also work, but it adds noise to every call, and these are short teaching samples where a readable literal matters more.

The same literal appears in the writer, DOM, XPath, XSLT and schema-inference demos, and all of them need the same edit. Otherwise one demo writes a file that another cannot find. The XSLT demo's status text passed to Demo.Print still shows backslashes, but it is only displayed and opens nothing. A useful check is to run the reader and validation demos on a non-Windows host and confirm Flugliste.xml opens and validates.